The send-documents disclosure audit code still uses the old RecordDisclosureAudit vocabulary: direct mail audits are stamped Active, and disclosure types are Medical, CDA and LabSummary. The audit definitions now use a different set of status and disclosure-type values, so this code no longer lines up with them and will not build. It should record the current equivalents, so that sent documents are audited consistently with prints, vaccine cards and attachments elsewhere.

Today, for direct mail sends, this code sets rdacd.Status to RecordDisclosureAudit.Statuss.Active before calling recordDisclosureAuditCreator.CreateAudit. Other send types keep whatever Status they already carry. When there is no summary, it stores the attachment group uid and defaults DisclosureType to Medical. Otherwise, a Medical type is refined to CDA when summary.IsCda is set, or to LabSummary when summary.IsClinicalSummary is set, with CDA checked first. The enum members it names have been replaced. Other call sites are moving to SuccessDelivered, Print, SaveToFile, MedicalHistory and Immunizations, and they assign Status through ToString(), so Status is probably a string now.

I'm mapping each value to its closest new meaning rather than collapsing them. Medical becomes MedicalHistory, which matches what the attachments code uses for general patient documents. CDA becomes ContinuityOfCareDocument. LabSummary becomes ClinicalSummary, which fits the IsClinicalSummary flag better than the old name did. For direct mail, "Active" really meant sent but not yet confirmed, so I'm choosing SuccessPending. The printing paths use SuccessDelivered because their output is final, and a mailed document is not yet delivered. Status gets the ToString() form to match the other sites.

The refinement logic itself stays the same: only the default type gets refined, CDA still wins, and a type already set to something else is kept. The nearby comments still mention Active, Medical, CDA and LabSummary, so they need a look. A test should pin down the no-summary default, the CDA-over-clinical precedence, a preset non-default type surviving unchanged, and that direct mail audits carry the SuccessPending string while other send types keep their existing Status.